The final floor, 36, is not treated as a full floor at the end of the game. It should have its own star targets: 20 kills and 180 seconds. Reaching the stairs on it should show the victory screen. Its earned stars should be saved in the first star slot, so the time star lands under "TimeStar1". Without this, the game's last floor cannot award or keep stars. That breaks the star total and the floor locks, which depend on those stars.

I am adding a test that plays floor 36, spawns a zombie, and reads the StarsController. The test checks that TargetKills is 20 and TargetTime is 180. It then reaches the stairs and expects VictoryScreen to be active and PlayerPrefs "TimeStar1" to be 1. That pins down three things at once: the last floor has its own targets, finishing it ends the game with a victory, and its stars go to slot 1 rather than to a slot past the end of the saved keys. How floor 36 maps onto slot 1 lives in the floor and save code, which still needs a look. I only fix the visible outcome here.

Bringing that floor into the game moves some offsets in the existing tests. The next-floor button test used Score.SetFloor(3) to sit at a position relative to the end. It now needs SetFloor(4) to keep testing "hidden when locked, ends after the last". The saving test checked locks at Floor.GetFloorCount() - 3 (locked) and - 2 (open). With the new layout, the locked/unlocked boundary sits one floor earlier. So the first check becomes -4 locked and -3 open, and after SetStarsDamage(2) I expect -4 to unlock. The cached TotalStars assertions stay as they are.

The edge I care about most is the wrap into slot 1. If that slot is shared with floor 1, a later test may need to check that floor 36's stars don't silently overwrite floor 1's results. For now I assert only the time star, which a 180-second target makes reliable.